Several grid-editing operations misbehave. When pasted data needs extra columns, the number format lands on the wrong columns instead of the newly appended ones. Undo after a paste does not reliably bring back the previous contents, and a paste can write more rows than the clipboard range allows. Selecting whole rows does not produce a proper cell selection. The formula editor shows a wrong or empty formula for the active cell. Pasting, undo, row selection and formula display should all behave correctly.

In the paste path, when the clipboard is wider than the sheet, columns are appended and each new cell gets a `CustomCellType` with `FormatString = "N"`. The column index used is `currentCol + 1 + n`. That follows the paste origin, not where the columns were added. The new columns sit at the end of the sheet, so the index should be `ActiveSheet.ColumnCount - ccount + n`. The undo entry, `Document.m_itiTable.AddAction(toRange)`, is recorded only after the loop has written the cells. It probably captures the state at the moment it is called, so I move it to just after `toRange` is built, before any writes. The loop walks every clipboard line while `toRange` covers only `iRows`. I break once `currentRow2 - currentRow >= iRows` so nothing is written outside the recorded range.

When the selection is whole rows, `SelectRange.Column` or `ColumnCount` is -1 and that branch is empty, so nothing useful happens. I clear the selection and add one for the same rows from column 1 across `ColumnCount - 1` columns. This leaves column 0 out, which the code elsewhere treats as a non-data column; the formula editor drops it too.

In the formula editor, a temporary `SheetView` is sized like the main sheet, column 0 is removed, and the formula is read back at the active cell shifted one column left. The formula is never put into that temporary sheet, so the read returns nothing. I write `text.Substring(1)`, the text without its leading "=", into the active cell first. Removing the column then shifts it and its references before it is read. Tests should cover: format placement on widened pastes, undo restoring the prior values, a paste stopping at `iRows`, whole-row selection starting at column 1, and the displayed formula for the active cell.